Several test classes each carry their own copy of the same reflection helper that finds the active components of a type as the player would. The copies are the same code repeated and can drift apart. One shared lookup should be used by all of them instead.

Right now this test class has a private static Active(Type) that calls Object.FindObjectsOfType through reflection, building the generic method with MakeGenericMethod(type) and invoking it. It uses this to invoke the HUD button method on the first active HUD, to wait up to 10 seconds until the screen appears, and to hand the first screen to the check. A second test class has the same private helper. A third inlines the same reflection call in its Find method. The fixture that every test already holds as `game` is the natural home for it. I'll make it a public static Active on GameFixture, spelled with UnityEngine.Object, because the fixture file may have no alias that points Object at Unity.

I'm keeping it static rather than an instance method on `game`. That way the calls read GameFixture.Active(...) and keep the old semantics: no state is needed, and the lambdas passed to Until keep working. Here I delete the local copy and qualify each call. The other two classes change the same way, and Find can then use GameFixture.Active(type) in its Until condition. Behaviour should not change. Existing tests that open screens and close popups should still pass, and the fixture's helper is what they now exercise.